The test databases are named after unclear prefixes such as "s14formsf". Those names do not say which test area owns a database, so a leftover database on the local Postgres is hard to trace. Each scratch database should be named after the test namespace it belongs to, for example plantmaintenance or qualitycontrol.

Right now the template-checkpoint test builds its database through FreshDatabase.Make as "sbo_test_s14formsf_tchmot". It then connects to that same name on its NpgsqlConnection. The middle part of the name is unclear, and it does not match the PlantMaintenance namespace the test lives in. Sibling tests use similar unclear segments, such as s15s15pma, s24pm, s14smoke and s18s18sap. I want the pattern to be sbo_test_<area>_<suffix>. I keep the short suffix ("tchmot") because it still tells the tests apart. In this file that gives "sbo_test_plantmaintenance_tchmot".

The name appears twice in the method, once in the Make call and once in the connection string. Both must change together, or the test connects to a database that was never created. The same rename runs across the other PlantMaintenance, QualityControl, ClientScreens and Rest tests. Names must stay unique within each area. "tchmot", "pms", "pmsrun" and "matlist" don't clash, but I still need to check the tests not in view. No new assertions are needed. The test should pass exactly as before against the renamed database.